Our native-exception handlers across the solution each get the current exception pointers straight from the framework's Marshal class inside their Catch ... When filters. Every form, module and class repeats that call in its own slightly different spelling, so any change to how the pointers are obtained has to be made in dozens of places. That matters if the framework call stops being available or starts behaving differently. I want every such filter, starting with frmTradeSettings, to get its exception pointers through one place we own, with the logging that follows left as it is.

In frmTradeSettings there are four handlers of the form Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers, cErr). Each one fills cErr with the native exception info or stack and then calls LogError. The first two pass True as the last argument and the last two pass False. The same pattern appears throughout the codebase, but the framework call is written three ways: as Marshal.GetExceptionPointers, as System.Runtime.InteropServices.Marshal.GetExceptionPointers, and as Runtime.InteropServices.Marshal.GetExceptionPointers. Some sites use parentheses and some do not. Because of that, no single place decides where the pointers come from.

I will point every filter at a GetExceptionPointers routine in DravoNo.modOTError, the module that already provides FilterNativeException and LogError. I will write the full DravoNo.modOTError prefix each time rather than relying on imports. Some files probably still import System.Runtime.InteropServices, and a bare GetExceptionPointers there could resolve to the wrong member or become ambiguous. The full prefix also matches frmVirtualStopDetails, which already qualifies FilterNativeException that way. The calls with and without parentheses are equivalent in VB for a parameterless function, so I will keep each site's existing style.

The important constraint is timing. The pointers are only meaningful while the When filter is running during the first pass of exception handling. The shared routine therefore has to fetch them right away, with no caching and no deferral. It also must not throw, because a throw inside the filter would hide the original exception. After the switch, the InteropServices imports in files such as this one may be unused and need a look. A test should raise a native fault and a plain managed exception through one of these handlers. It should confirm that the filter still gets usable pointers, that FilterNativeException still fills the string, and that LogError still receives the stack text.